The LED lookup loop that fills ledArray declares throwaway locals, led and led_, that only get copied into the array. The same pattern of pointless temporaries recurs across the VFD_Soft code. Remove the clutter so the code is easier to read, with no change in behaviour.

In the setup loop, each of the 16 iterations looks up a control named "led_" plus (i + 1) and one named "led_0" plus (i + 1). Each result goes through Controls.Find(..., true).FirstOrDefault() as Led into a local, and the local is then stored in ledArray[i] and ledArray[i + 16]. The locals are never read again, so I assign the lookup results directly to the array slots. A missing control still yields null in that slot, exactly as before, because the `as` cast and FirstOrDefault stay unchanged.

This is part of a wider pass that removes single-use temporaries. Elsewhere that means FaultList declared at its assignment, the cursor time stored straight into time_Cursor1 and time_Cursor2, and the copy of braw_len_tmp_disable_scope_data dropped. No test needs new assertions. I only need to confirm that all 32 ledArray slots still map to the same controls and that the resource_release disposal still works.